This controller no longer compiles. It imports several namespaces, including Quartz and a number of Ralrevio.Models sub-namespaces, that the project probably no longer provides or references. Its two profile-saving paths also mark entities as modified through a bare EntityState that does not resolve reliably to the Entity Framework type. I want the controller to build again against the current Entity Framework setup, with identical runtime behaviour: signing in and registering should still save the updated record and set the avatar in the session as they do now.

In both branches where the controller builds objmodel, it looks up the avatar, stores the URL in Session["ProfileAvatar"], sets obj1Entity.Entry(objmodel).State to EntityState.Modified and calls SaveChanges. That bare EntityState depends on whichever using happens to bring it into scope. Other controllers in the project are switching from System.Data.EntityState to System.Data.Entity.EntityState, so the project is probably on the Entity Framework version where the enum lives in System.Data.Entity. A bare name here either fails to resolve or is ambiguous. The import block also pulls in Quartz, Quartz.Impl, PaypalViewModels, Home, Task, Project, Team and Admin, which this file probably doesn't use and which may not exist any more.

I'll write System.Data.Entity.EntityState.Modified in full at both call sites instead of adding another using. That matches the sibling controllers, and it avoids any clash with whatever else System.Data or the remaining imports bring in. I'll drop the stale usings and keep the ones the code still needs, such as Common, Account, Helper, Utilities, DataManager and SignalR.

Before dropping each import, I still need to check that nothing in the rest of this file uses a type from it. Anything that still does has to keep its using or be qualified. The behaviour to pin down is unchanged: each path still marks the entity as Modified, saves, and sets the avatar session value. A check should confirm that the project compiles and that the sign-in and registration flows still save the record.